The help-videos form breaks in several ways on ordinary failures. If the embedded browser cannot start or navigate, the async handler throws. Closing the form can fail while it closes other open forms. The clear button misbehaves when no video data has been loaded. A failed or cancelled download still reports success and "100%". Each case should fail quietly or show a clear message instead.

ShowVideoInWebView is an async void method. It awaits EnsureCoreWebView2Async and then calls Navigate. Any exception there, such as the runtime not being installed or a bad URL, has nowhere to go and can bring down the app. Wrapping the body in try/catch and showing a Persian error message keeps the user informed. A message fits the rest of the form, which already reports results through MessageBox. In FShowHelpVideos_FormClosed, the code loops directly over Application.OpenForms and calls Close on each FDraretoUi. Closing a form changes that collection while it is being enumerated, which can throw. Taking a snapshot with Cast<Form>().ToList() first avoids this, and it needs System.Linq to be in scope, which I should confirm.

btnclear_Click probably works on videoData further down. Returning early when it is null avoids a null reference before the title is even read. WebClient_DownloadFileCompleted currently ignores e.Error and e.Cancelled, so a failed download still sets lbl_save to "100%" and shows the success message. On failure or cancel I clear the label and show a failure message instead. Tests should cover a faulted or cancelled completion, clearing with no data loaded, and closing with several FDraretoUi forms open.